The printer service code for the receipt station is cluttered with redundant casts and over-long names. Constants that are already int are wrapped in (int) casts, literal numbers are cast to int, and code inside the jp.co.mivolix.upos.core.v1_12_0001.pntr namespace spells out that full namespace to reach its own sub-namespaces and types. This makes the paper-type checks, kanji capability setup and station indexing hard to read and review. The code should be tidied so these spots read plainly, with exactly the same behaviour.

Right now this class sets up the receipt station. It checks m_iXmlPaperType against the TWILL paper type to turn on mark feed, the setpoint support bit and the kanji two-ways-print setting. It maps the notified kanji type to a PrintableKanjiCode capability. It chooses a character set for the device-info file name, and it indexes m_aobjCommandSetter by the receipt station number. Nearly every one of these lines casts a constant to int and names it with the whole jp.co.mivolix.upos.core.v1_12_0001.pntr prefix, even though the class already lives in that namespace. Nothing is broken. The noise just hides what each comparison and assignment does, and the same clean-up is under way in the sibling printer classes.

The casts only do something if the constants are enums. They are not. The code already does `case ...SettingNotifiedKanjiType.SC:` on the int iKanjiSet, and it ORs DeviceType.SUPPORT_SETPOINT into the int m_iSupportFunction with no cast. Neither compiles unless those are plain int constants. KanjiConst is used the same way in the switch on m_iXmlTwoByteCharacter. PaperData.TWILL, PrintableKanjiCode and StationNumber are probably int constants too, because the MarkFeed path and the sibling classes use StationNumber as an array index. I still need to check their declarations. If any of them is an enum, dropping the cast will not compile, so the build itself is the check. In objKanjiTwoWaysPrint.Equals((int)1), the cast on the literal is a no-op: the argument boxes to an int either way, so the comparison does not change.

For the names, I can lean on C# lookup. From inside the pntr namespace, `config.DeviceType`, `config.PrintableKanjiCode`, `devset.SettingNotifiedKanjiType` and a bare `StationNumber` resolve to the same types as the long forms. I am keeping the change narrow. I shorten the spots I am already touching for the cast, except the TWILL comparisons, and I leave the long qualifiers elsewhere, such as in those TWILL comparisons and the DevSet index constants. Rewriting every qualified name in one go would make the change harder to review for little gain. Adding using directives is the other option the code suggests, but it could bring in ambiguity with the same-named types in the v1_12_0002 namespaces that this code also uses. Relative names avoid that.

The risk is shadowing. If this class or one of its bases has a member or nested type called `config` or `devset`, or if a using directive brings in another `StationNumber`, the short name binds to that instead and either fails to compile or quietly picks up a different constant. MarkFeed already uses an unqualified StationNumber, which is some reassurance for that one. The `config` and `devset` identifiers still need a look across the base class hierarchy.

The other printer files get the same treatment: literal bytes passed to ByteArray.Append lose their casts, StationNumber and PowerNotify references get shorter, and a redundant downcast to BaseConfirmState is dropped where m_objConfirmState already exposes ConfirmCondition. None of this changes this class's code, but everything has to build together.

For testing, the main check is that the project compiles and the observable values do not change. With TWILL paper, mark feed should still be set to MARK_FEED_TO_CUTTER_POS, setpoint support enabled and the two-ways-print setting applied. The SC, KOR and default kanji branches should still produce the same TwoByteCharacter capability. GetDeviceInfoFileName should still return the same name for each KanjiConst value. The boxed 0 and 1 device settings should still map to false and true. A regression test over these paths, run before and after, should give identical results.